Loading the column definitions for this Oracle schema table fails. Each column is registered several times with the same name, so building the field list throws instead of returning it. Any caller that asks for the table's fields breaks. The list should build without error, hold each column once, and use the last definition given for that column. The same fault appears in sibling schema classes.

Inside the `if (!retInit)` block, `ret.Add` runs three times each for "ID", "TYPE" and "DESCRIPTION". `ret` is probably a Dictionary keyed by column name, and its `Add` throws on a duplicate key, so the second "ID" call aborts initialization. Because `retInit = true` is set last, the flag stays false. Later callers re-enter the block, and the first `Add` of "ID" probably throws again because that key is already present from the failed pass. The field list never completes.

I keep the first `Add` for each column and turn the repeat calls into indexer assignments (`ret["ID"] = ...`), so the last definition wins. That leaves "ID" as 126, true, 15; "TYPE" as 117, false, 1; and "DESCRIPTION" as 126, false, 80. I could delete the redundant lines outright, but keeping them as overwrites makes the edit mechanical and matches what the code already says the final value is. I apply the same pattern to the sibling classes in this namespace, where the last entry sometimes carries a different type code (for example 119 rather than 126). In some of those classes the last definition matches an earlier one.

A test should read each table's field definitions and check three things: there is no exception, there is exactly one entry per column, and each entry's type code, key flag and length equal the last-listed definition.